In ScrollViewBase's Awake, each component lookup ends with a redundant "as" cast of the same type that GetComponentInChildren<T> already returns. That is noise that makes the setup code harder to read. Remove it without changing which components are found or assigned.

Awake fills m_grid, m_draggableCamera and m_viewport by calling the generic GetComponentInChildren<T> on gameObject. It then applies an "as" cast to UIGrid, UIDraggableCamera and UIViewport. The generic call already returns the requested type, so each cast converts a value to the type it already has. It can never fail, and it never changes the result, including a null result when no child has the component. Dropping the casts keeps the same assignments and is just cleanup. I could instead switch to the non-generic typeof overload, where a cast would actually be needed, but that runs opposite to the readability goal.

The Container lookup through transform.FindChild is not one of these casts, so I leave it alone. Behaviour should be identical, so no new test is really needed. The existing scroll view scenes should still find the grid, the draggable camera and the viewport as before. Other files with the same pattern probably deserve the same pass, but that needs a look.